The camera has no way to give a short punch or recoil, such as when firing, taking a hit or landing hard. I want a brief angular kick that snaps the view toward an offset over a fraction of a second and then eases back to normal. It must work alongside the existing camera modes without their aiming or follow logic drifting or fighting the effect.

Right now the late update exits early with no target, runs the current mode's function (DefaultCamera, FreeMove and the rest) to set the camera's rotation, and then records oldMode. No rotational offset is layered on top. If I simply multiply a kick into transform.rotation after the mode runs, modes that build on the previous frame's rotation would keep the kick and accumulate it. To avoid that, I remove last frame's kickAngle (multiply by its inverse) before the switch and re-apply the fresh one afterward. That way each mode always sees a clean rotation.

The kick profile works like this. While Time.time is before currentKickTime, I lerp from startKickAngle toward desiredKickAngle using (currentKickTime − Time.time) / kickTime. Once that window ends, kickAngle decays toward zero with a deltaTime-scaled lerp, factor 8. kickTime defaults to .1 in Awake. The fields, and whatever public method sets startKickAngle, desiredKickAngle and currentKickTime, still need declaring, and the callers that trigger a kick live elsewhere. A test should check that the rotation returns to the mode's own result once the kick settles, and that repeated frames don't accumulate drift.